In MetaMapsLevel, the field that holds every Image found under the level button is named as if it held "start" images. In fact it collects all child Images, the button's own image included. The misleading name makes the locking code harder to read and easy to misuse. It should be renamed to describe what it really contains. Behaviour must not change.

The private field listAllStart is filled in the setup code with GetComponentsInChildren<Image>(). That returns every Image on this object and its children, not only star or start icons. Later, the locking loop starts at index 1 and deactivates each entry's gameObject. The existing comment explains why: the first entry is this object's own Image, which must stay visible with the locked sprite. So the name tells a reader something narrower than the truth. That matters most around the index-1 skip, where someone might assume index 0 is just the first star. I'm renaming it to listAllImages. I considered filtering the list so it really holds only the icons. That would change which objects get hidden, though, and this is meant to be a pure rename.

Because the field is private, every use is in this class: the declaration, the setup, and the loop's bound and body. A search of the file for the old name should come up empty afterwards. No test needs to change, but the locked state should still hide all child images and keep the root image.